The computer player's move checking accepts illegal moves. A plain chip can "capture" by jumping two squares straight down a column, can jump over an empty square, and can jump over one of its own side's damas. A dama can be moved or can capture to squares that are not on its diagonals. When a dama captures along a diagonal, every square it passes is treated as holding an opponent's chip, whether it is empty or friendly. Only true diagonal moves and real captures of opponent chips should be allowed, so that games follow the rules.

In the plain-chip branch, canTakeChip takes the midpoint of chip and pos and allows the take whenever the midpoint's code differs from the mover's. An empty playable square is "+", and that differs from "p" or "c". An own dama is upper-case, so "P" differs from "p" too. Nothing checks the shape of the jump either. A move like 10 to 30 gives a midpoint of 20 and goes through. In the dama branches of canTakeChip and the later routine that finds the captured square, the tests use "!= string.Empty || != "+"" and "!= chipValue || != chipValue.ToLower()". Each of these is always true, so every square along the path counts as an opponent's chip, or becomes the captured position.

For the plain chip, I require the jump to be exactly two rows and exactly two columns, worked out from the tens and units digits. Only then do I read the midpoint. It must not be "+", and its lower-cased code must differ from chipValue. I am assuming a plain chip's own code is lower-case, which is probably true since isDama tells them apart by case. That rejects empty squares and both plain and dama chips of the mover's own side. For the damas I turn both disjunctions into conjunctions, so only occupied squares holding the other side's codes get counted or recorded. I leave the surrounding counting logic as it is.

A dama also needs a diagonal guard in both canMove and canTakeChip: the row distance must equal the column distance. The capture code gets its per-step offset by dividing the square difference by the distance. For a target off the diagonal that offset is meaningless, and the stepping loop may never land on pos. So rejecting early is simpler than patching the loop. I put the guard before the upOrDown / leftOrRight work in canMove and before reading chipValue in canTakeChip. The plain-move path of canMove is outside this work. Whether it has the same shape problem still needs a look.

Tests should check these cases. A player command "move 10 30" leaves chipPositions unchanged. A plain jump over an empty square is refused, and so is a jump over one's own dama. A real jump, such as 21 over 32 to 43, removes the chip at 32 and keeps the mover. A dama moving or capturing off its diagonal is refused. A dama capture with empty squares along its path still counts just the one opponent chip and reports that chip's square as the one taken.